The breaks settings page picks out which break it is editing with bare numbers: 0 for eye rest, 1 for the short break, 2 for the long break. It uses them in comparisons, in switch cases and to index the profile's breaks. A reader has to recall the mapping to follow the page, and a mistyped number would compile and quietly edit the wrong break. The page should name the three break kinds where it branches on them or indexes by them, as other parts of the app are being made to do. What the page shows and saves must not change.

BuildBreak, or whatever this section builder is called, takes a kind index and branches on it in several places. It checks kind == 0 to decide that the length field holds seconds rather than minutes. It checks kind == 2 to make the interval field hold LongAfter, the count of short breaks, instead of IntervalMin, and that check appears once when the field is filled and again when the value is read back. Two switch statements use case 0 and case 1 with a default for the long break: one picks the sentence that wraps the inputs, the other picks the hint text. The long-break hint also reads _edit.Breaks[1].On to decide whether to add the sentence about short breaks being off. The page already uses Kind.Names, so Kind is the natural home for named indices such as Kind.Eye, Kind.Short and Kind.Long.

That makes the cleanest fix replacing every literal with those names. Keeping kind as an int is what lets Kind.Names[kind] and Breaks[kind] keep working unchanged. I could switch to a real enum, but that would mean casts at every array index, and the rest of the code base is moving to named int constants: Engine.Break, Look.Full, Outcome.Postponed. For the names to work as case labels they have to be compile-time constants, so I need to confirm Kind declares them const and not static readonly.

The order of the defaults matters. The long break stays in the default branch of both switches, so any kind outside 0 and 1 still gets the LongAfter wording, just as it does today. The Breaks[Kind.Short] lookup in the hint is still read once, when the page is built, so the hint does not change if the user toggles the short break before the page is rebuilt. The clamp ranges stay as they are: 1 to 12 for LongAfter and 1 to 480 for the interval. The conversion that stores minutes as seconds stays as well.

The same renaming is going into the starter profiles, the Today page, the tests, the database hour counts and the break UI, so the Kind constants have to exist before the starter profiles, the Today page and the tests compile. There is no behaviour to test here beyond existing coverage. If anything, a small test could check that Kind.Eye, Kind.Short and Kind.Long equal 0, 1 and 2, so stored profiles keep mapping to the right slots.